In the ergonomic posture scoring, bent and strongly bent standing postures are scored the wrong way round with respect to body support. A supported posture gets the unsupported score and vice versa, which distorts the ergonomic assessment. Each case should get its correct score.

Each call refreshes rows 2 and 3 of basicPostureScoreArray according to bodySupport. Today the ternaries are inverted. When bodySupport is true, the rows get StandingBent and StandingStronglyBent. When it is false, they get the Support variants. The names make the intent plain: the Support tables belong to the supported case. So the fix is to swap the branches of both conditionals so that true selects StandingBentSupport and StandingStronglyBentSupport. Negating the flag at the call site would also fix the symptom, but it would hide the error rather than correct it.

The nearby comment also matters. Every posture is recomputed on each call, so a wrong row affects every recomputed score for rows 2 and 3, not only the current posture. Callers may have compensated by passing the flag inverted, and they probably need checking. A test should pin down both values of bodySupport and confirm that rows 2 and 3 hold the matching Support or non-Support tables.